White Walker buff buildings have no working window. Opening one should show the building's name, its buff level, the material still needed, and the pending buffs to choose from. Players should be able to pick a buff and confirm it. They should also be able to see the buffs a building has already given and read each buff's tip.

The package binder for WhiteWalkerBuilding maps FairyGUI package URLs to component classes through UIObjectFactory.SetPackageItemExtension. Today it registers things like UI_com_input, UI_progressLvl and UI_EffectText_Max. Nothing is mapped for the buff building's transport view, its selectable buff entries, its "have buff" slots or the buff tip. Without a mapping, FairyGUI builds a plain GComponent. The casts the window and the test rely on would then fail, for example casting Root to UI_BuffBuildTransport or a list child to UI_SelectBuffItem. The typed fields such as m_Loader_BuffIcon or m_name/m_des would also never be filled.

I register the four new classes against their package item URLs, next to the existing entries in the same binder. A separate registration path would drift from how the rest of the package is bound. The URLs have to match the exported package items exactly, so they still need checking against the package. The test should confirm that the window root and list items come back as the typed classes, that names and levels render, and that selecting and confirming a buff works.